The numeric input boxes in the wall dialog (start X, start Y, height, length and angle) only know two coarse kinds of measure: a generic distance and a generic angle. Every length box therefore looks and behaves the same, whether it holds a start coordinate or a wall height or length that users want shown with finer precision. The angle box also doesn't say which angular unit it uses. Each box should carry the specific measure kind that fits what it holds, so values show and parse with the right unit and precision, consistent with the other dialogs.

Right now this form sets `MeasureTyp` on every `DoubleEdit` to either `DoubleEdit.eMeasureTyp.distance` or `DoubleEdit.eMeasureTyp.angle`. That covers `dBoxStartX`, `dBoxStartY`, `doubleBoxHeight`, `boxLenght` and `doubleBoxAngle`. `decimalPlaces` stays at 0 on all of them, so the measure type is probably what drives how a value is formatted and read. With only two categories, the control can't tell a coordinate from a wall dimension, or degrees from another angular unit.

The enum is being refined across the forms into more specific members. In the roof and edit dialogs the plain length fields (heights, widths, radii, depths, collar fillers) move from `distance` to `Length`, and the roof pitch moves from `angle` to `Degree`. Another wall dialog uses `Meter_3_Dec` and `GRAD_0_Dec` instead. I'm following the same mapping here, choosing per field rather than doing a blind rename. The start coordinates `dBoxStartX` and `dBoxStartY` become `Length`, matching the other ordinary length inputs. `doubleBoxHeight` and `boxLenght` become `tripleLength`, since wall height and length likely need finer precision than a start point. The name suggests three decimals, but I still need to check what the control actually does with it. `doubleBoxAngle` becomes `Degree`, matching the roof pitch box.

A simple search-and-replace of `distance` to `Length` would compile and be consistent, but it would lose exactly the distinction this work is meant to add. That's why height and length get a separate type. I'm also not reusing `Meter_3_Dec` or `GRAD_0_Dec` from the other wall dialog. It's unclear whether they mean the same as `tripleLength` and `Degree`, and I'd rather match the roof dialogs' naming until someone confirms they are equivalent. That overlap is worth checking, because two names for one behaviour would invite drift.

Everything else in the initializer stays as it is: names, `ApplyResources` calls, the `TextChanged` handlers on the start boxes and the `Leave` handlers on height, length and angle. The handlers read `dValue`, so I need to make sure the new types don't change the internal unit of `dValue`. If they do, the handlers need a look. If `distance` and `angle` are removed from the enum, any remaining references anywhere will fail to build, which makes stragglers easy to find. Code that sets `MeasureTyp` at runtime or compares against it needs a search too. A test should pin down that a known `dValue` on each box shows with the expected unit and precision, and that typed text converts back to the same `dValue` for each new measure type.